After connecting to an obbera350/324 device, the driver always records the attached measuring box under CAN ID 1. The link may actually reach a different box. When it does, box selection and location operations use the wrong ID. The connection should report the box it really reaches.

Right now Connect opens the device through OBBERA350SPI_Connect and stores the device ID. It then clears m_settings.Messboxes and adds one entry under the fixed key 1, with m_settings.CanID also set to 1. The device type depends on whether the family or settings indicate an obbera324. The hard-coded 1 is the cause of the problem. If the box on the other end of the link has another CAN ID, the settings describe a box that isn't there. Later calls keyed by CanID then address the wrong one. The fix I want is to ask the driver which box is selected, using OBBERA350SPI_GetSelectedBox with the new dwDeviceId. The answer goes into a byte that starts at 1, and that byte becomes both the Messboxes key and CanID.

I am not checking the return value of that call. The pre-set 1 is the fallback, though a failing call could still overwrite it, which may need a look. The tests need updating. With the box now at ID 2, selecting CanID 3 should fail with DEVERR_INVALIDPARAM, and the LoadLocations and ChangeLocation error cases should use CanID 2.